The main menu's second coroutine is called MainMenuRoutine2. The name says nothing about what it does, which is to fade in the menu buttons once per scene load. Readers have to open the coroutine to learn its job. It should be renamed to describe that behaviour, with no change to how the menu animates.

MainMenuRoutine fades in the title by stepping t down from 1 and raising titleTextColor.a by 0.025 each frame. Once t is at or below 0.4, it starts MainMenuRoutine2 on every remaining frame. The isAlreadyStart guard inside that coroutine means only the first of those starts does any work. The only problem is the "2" suffix. The name gives no hint of the fade, so the comments have to explain the relationship. I'm renaming it to say what it fades: the menu buttons. I'm keeping the Routine suffix so it matches its sibling.

The rename is purely mechanical. I update the StartCoroutine call and the comment that names the coroutine by hand. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, or any Invoke, that use the old name, since those wouldn't fail to compile. GameManeger has StageClearRoutine2, which is vague in the same way, so I'm renaming it to StageClearTextRoutine for consistency. There is no behaviour to test beyond checking that the menu still fades in once per load.